The region labels in Player2SpaceShip, and elsewhere in the game objects code, start with stray numeric prefixes such as "680:Fields" or "643:Constructors". The numbers mean nothing to a reader, are inconsistent between files, and clutter the editor's outline. The region names should read cleanly, like "Fields", "Constructors" and "Methods".

Every #region header in Player2SpaceShip carries a number and a colon before its name: the global using directives block, Fields, Properties and Indexers, Constructors, Methods, and Auxilary Methods. Nothing reads these numbers. They have no order or meaning I can rely on, and they make the collapsed outline harder to scan. The fix is to drop the prefix and keep each name's wording. I won't rename, reorder or regroup anything. Even the "Auxilary" spelling stays, so the change remains purely cosmetic and easy to review. Each #region keeps its matching #endregion, so the nesting stays balanced.

The same prefixes show up in GameUI and CollisionSystem, so I'll clean those at the same time to keep things consistent. GameUI also has an empty "Global Using Directives and namespaces" region sitting inside the namespace with nothing in it, and it should be removed. Since regions are only preprocessor markers, compiled behaviour can't change. A successful build is the only check worth making, and it confirms no #region/#endregion pairing was broken.